When the paintable sprite asks for decals at mip level 2 or higher, stamped decals come out the wrong size and shape. The stamp should use the real mip dimensions: a quarter-size decal at level 2. A test should pin this down.

Right now `SetDecal` reads the decal with `GetPixels32(mip)` but sets the width and height by dividing the full texture size by `mip + 1`. Each mip level halves the size, so this is only right for levels 0 and 1. At level 2 the pixel array is a quarter of the width and height, but `decalWidth`/`decalHeight` claim a third. The stamp then reads the array with the wrong stride. The fix is to shift right by `mip`, so it matches how mips are built. I clamp to at least 1 because the smallest mips go down to one pixel. I won't compute the size from `decalPixels.Length`, since that would need an assumption about the aspect ratio.

The sprite-setup path calls `SetDecal(decal)` to reload the decal at the new mip. It assumes a decal is already set, which is fragile, so I'll guard it with a null check. The test buys paint, sets `decalsMipToUse` to 2, picks a decal, and stamps once. It then asserts the exact count of changed pixels (8), so a wrong width or height would show up as a different count.